The instrument-diagram tool in InstDiagSdoTool no longer builds against the current Belnedex.DrawingObjects library. The code uses enum member names such as SdoShapeTypes.Text, SdoShapeTypes.Image, SdoActionModes.SdoShapePasting, SdoShapePinTypes.Center and SdoTextHAlignTypes.Left. The library no longer provides those names: most shape-type and action-mode members now have Japanese names, and some pin types are named differently. The tool needs to compile again. Shape adding, pasting, wire labelling and the text-index checks should still sort shapes into the same diagram collections and set the same defaults as before.

The ShapeAdding handler routes each incoming shape by its ShapeType. Leader and branch polylines become coloured wires with a label. Connector polylines are tagged as WireKinds.Line. Curves, rectangles, ovals, trapezoids and images each go into their own collection on ActiveInstrumentDiagram. Text shapes get font and alignment defaults before the dialog opens. The handler also sends pastes on to SdoPage_ShapePasting when ActionMode is the pasting mode. The text-index lookup rejects anything that is not both an SdoTextShape and of ShapeType Text. All of this is written against enum member names that the library no longer has, so every one of these references fails to compile.

The library now uses Japanese member names for SdoShapeTypes, SdoActionModes, SdoVertexCornerTypes and SdoTextHAlignTypes: テキスト, イメージ, 貼り付け, 角, 左揃え and so on. SdoShapePinTypes keeps English names but uses a different scheme: CenterMiddle and LeftTop replace Center and Topleft. I will point each reference at the nearest existing member. I prefer this to casting raw integers or adding a local mapping layer, because the comparisons stay readable and the compiler checks them against the real enum. The same change is needed across the rest of the partial class and in the SPGDSSdoWrapper. Those files also compare against Group, TextRect, Vsd, RulerLine, undo action types and ShapeEventActionTypes, so I will update them together rather than leave the project half-converted.

The delicate part is that the new enum has fewer distinctions than the old names implied. LeaderPolyline and PrimaryBranchLine both map to 直角ポリライン, so that Case lists the same value twice. GroupItem, Group and GroupCollection all map to グループ. Those cases are empty, but VB will simply match the first one. ConnectorPolyline maps to 線分, Curve to スプライン, Oval to 円 and Trapezoid to 楕円. So the Circles collection gets 円 shapes and the Rounds collection gets 楕円 shapes. I should confirm with whoever owns the diagram format that this split matches what was stored before.

The 線分 mapping matters more. In the wire branch, 線分 is what gets tagged as a plain Line, while another file uses 線分 for the basic copyable geometry. If the old connector and straight-line types really were different, they now fall into one bucket. That needs a look before I call the mapping faithful.

A few non-shape values also need checking. The pipe wire's corner type becomes 角, and its radius of 10 stays the same. The default label anchor becomes CenterMiddle before getTextPos runs. New text shapes default to LeftTop with 左揃え alignment, Arial at height 10 and black. The paste branch now compares against 貼り付け. I need to confirm that ShapePasting is still reached for real pastes. If it is not, pastes would run through the undo/redo and position checks that they currently skip.

Tests should pin down the following behaviour:
- Adding a 直角ポリライン with the pipe wire kind produces a dark blue polyline of width 3 with the 角 corner type, plus a label on the Wire layer.
- A 線分 gets tagged WireKinds.Line.
- 長方形, 円, 楕円, スプライン and イメージ shapes land in Squares, Circles, Rounds, Curves and Images respectively.
- A テキスト shape gets the LeftTop and 左揃え defaults.
- The text-index function returns -1 for an SdoTextShape whose ShapeType is not テキスト, and for one with a missing or non-image Tag.
- Setting ActionMode to 貼り付け routes the add through the paste path.